The form misbehaves in two ways. When no shopping mall is in use, the warning appears but the form does not close cleanly; it should close. When asked to save before a grid refresh, choosing Cancel still reloads the grid and discards the user's unsaved edits; Cancel should keep them.

When `CList` has no rows, the code shows the warning and then calls `Close()` right away, while the form is still being built. Closing a form that has not been shown yet probably fails or is ignored, and execution also goes on to bind `site_code.DataSource`. I'll defer the close instead, by subscribing to `Load` with a handler that calls `Close()`, so it runs once the form is really opening. The rest of the setup still runs with an empty list, which should be harmless. A test should open the form with no malls in use and check that it shows the message and then closes.

The `grid.OnNeedRefresh` handler calls `isCheckEditRefesh()` and then always calls `RefreshGrid()`. Inside `isCheckEditRefesh`, Cancel makes an early `return` that only leaves the helper, so the refresh runs anyway and the pending edits are lost. I'll move `RefreshGrid()` into the helper, after the Yes/No handling. That way Cancel skips it, Yes saves and then refreshes, and No refreshes without saving. The earlier part of `isCheckEditRefesh` may have its own exits, for example when there are no edits. Those paths would now skip the refresh, so I still need to check them. Any other callers of the helper would also start refreshing and need a look. Tests should cover Cancel (edits kept, no reload), Yes (save, then reload) and No (reload only).